The signature screen has no control for stepping the detail cursor back by ten degrees, so users have to drag the trackbar to move it in coarse steps. They want a button that moves the cursor back ten degrees at a time. The cursor must stay in range, and the trackbar, detail readout and plot must all update to match.

The signature form holds the detail cursor position in iDetail_Degree. The trackbar trkBarCursor holds it as an offset from iDegree_Min. The readout is refreshed through SignatureDetails, and the plot redraws when pbxSignature is invalidated. I'm adding a handler for btnDegreeMinus10. It subtracts 10 from iDetail_Degree and clamps the result to the range iDegree_Min to iDegree_Min + 249. Then it sets trkBarCursor.Value to the offset, calls SignatureDetails and invalidates the picture box.

I clamp both ends, not only the low end. That way a stale value above the range can't be handed to trkBarCursor.Value and throw. The 249 span probably matches the trackbar's Maximum, and I should check that in the designer. The button also has to exist on the form, and a matching plus-ten button is probably wanted as well. A test should start near iDegree_Min and check that the cursor stops at iDegree_Min, and that trkBarCursor.Value reads 0.